Objects using FollowCameraRotation don't actually match the camera's angle on the chosen axes. Turning on followXRotation, followYRotation or followZRotation gives warped or wrong orientations instead of copying the camera's rotation on that axis while keeping the object's own rotation on the others. Billboards and facing sprites need this to work.

Each enabled axis currently builds a new Quaternion by taking one raw component (x, y or z) from Camera.main.transform.rotation and the other three from thisTransform.rotation. Quaternion components are not per-axis angles. They are coupled values of a unit quaternion. Splicing one component in produces a non-normalized quaternion whose orientation has no clear relation to "camera's X angle, my Y and Z". That is the cause of the odd results. The fix is to work in Euler angles. For each enabled axis I take the camera's eulerAngles value for that axis, keep this transform's eulerAngles for the other two, and rebuild with Quaternion.Euler.

Euler decomposition has caveats. Near gimbal lock, or when angles wrap past 360, the angles read back after setting rotation may differ in form from the ones written. Since the axes run one after another and each rereads thisTransform.eulerAngles, enabling several axes still composes sensibly. A test should set the camera to a known rotation with one axis enabled and assert that only that Euler angle matches while the others keep the object's original values.